The desktop test host can only open the Designer in its normal mode, and it offers tests no direct way to work with the workspace's data or its views. So a desktop test cannot put records into the Designer's store, read a list back from it, or drop a data view (a grid, an entry panel or a calendar) onto the worksheet the way a user does. It also cannot wait for an asynchronous refresh to finish. We need tests for data views showing and editing the store's records, and for grids added in design mode being saved with the worksheet. The host has to support both.

Today DesktopHost makes a temp folder and builds the frame with Designer.Startup.CreateFrame, passing an empty argument array and the folder. It gives the workspace a throwaway ShortName, runs an optional setUp and exposes the Workspace through Manager.Engine. There is a static Pump helper too, but nothing else. A test that wants data or views has to repeat the engine plumbing inline, and it cannot open the frame in design mode at all.

For design mode I would add an isDesign parameter that defaults to false and pass it straight through to CreateFrame, which probably also needs to accept it. The default keeps existing callers unchanged. For data I would add Run, which calls Workspace.RunScript the way scheduled jobs and rules do and returns UnTypedData, so a test can insert a record with an ordinary insert script. I would also add Values, which resolves "SqlAdapter" as an IQuerySourceSession, runs a snapshot query over "/" plus the list name, and collects one field from each node as a string. That lets a test check the store itself and not only what a view shows.

I prefer building views the way the product does over constructing controls by hand. AddView passes the XAML to Workspace.ConstructItem, the same path a template takes. It then calls AddControl with the view's name, as for a dropped object, shows the pane with ShowHidePane, and pumps messages. This way the data source wiring goes through real code. Grid refreshes after a commit are asynchronous, so I also want WaitFor. It pumps messages and sleeps 50 ms until the condition holds, giving up after ten seconds. It does not throw on timeout, so the test's own assertion reports the failure. That keeps the message more useful.

The tests should show three things. The records inserted by script appear in an XmlGrid, in an EntryPanel's text box and in a CalendarView. An edit committed from the entry panel reaches both the store, read through Values, and the grid. A grid added while the frame is in design mode is saved with the worksheet and shows the records again when the worksheet is reopened.